If I open an empty album on the server side and upload a local file into it, the file never shows up under that album in the tree. Uploads into an album that is already open should appear there right away, empty or not.

When the server tree refreshes a level, it calls ServerNode for each album and adds an empty placeholder child whenever the node has no child nodes and the album reports m_bHasChildren. An album I have opened while it was empty has no child nodes. Once a file lands in it, the album probably starts reporting children, so the refresh gives the opened node a placeholder as if it had never been loaded. The uploaded file then probably never gets listed under it. Checking whether the node has children cannot tell "loaded but empty" apart from "never loaded".

What I actually want is to add the placeholder only to nodes that ServerNode has just created. ServerNode probably hands back existing nodes already attached to the tree and new ones not yet attached, so I can test child.Parent == null instead of counting child nodes. That leaves nodes the user has already opened alone. New collapsed albums with children still get their expand marker. A test should log in, select Trips/Spain, select Holiday/a.txt locally, click upload, and pump until Trips/Spain/a.txt appears in the tree.